A peak-table column property cannot be created on its own in a ready-to-use state. Anyone building a column has to fill in its font, colours and caption by hand. It should be possible to make a blank column, or one for a named peak property that already carries that property's default width, digits and caption, so new lists and tables start out consistent.

Today DisplayedPeakProperty has SetDefaultMemberValues and the record-changed notification, but nothing that gives a fresh instance sane values. The related types are getting parent-taking constructors: DisplayedObject and both DisplayedCurveList classes now set fonts, colours and child lists when they are built. This class needs the same treatment so DisplayedPeakPropertyList can create entries that draw correctly. The new GetCaption falls back to PropertyName_PhraseList when Caption is empty, so an empty caption on a blank instance is fine.

I will add a base constructor taking the parent. It sets an empty propertyName and caption, an Arial 9 font, black text and a white background. A second constructor chains to it, stores the property name, uses that name as the caption, and calls SetDefaultMemberValues to pick up the property's default width and digits. SetDefaultMemberValues probably reads propertyName, which is why the assignment comes first. I still need to check how that method handles an unknown name. A test should pin down that the named constructor yields the name as the caption plus the default width and digits, and that the blank one gives an empty name and caption with the stated font and colours.